Many engine-driven tests end with a hand-written check that the engine loop recorded no errors, and some repeat it partway through before starting the next game run. A test that forgets the check lets logged errors go unnoticed. I want every test to fail on engine-loop errors automatically, so individual tests no longer need to state the check themselves.

Right now each test in FriendTests, and in the experience, leaderboard, news, chat, gas, settings, knockout, invite, photo and promotion suites, closes with Assert.Empty(EngineLoop.Errors). Some tests in SaveDataTests, AchievementTests, GasTests and SettingsTests also assert it just before GameRun.NextRun. Relying on each author to remember this is fragile, and the repeated line adds noise to what each test is really about. I will drop the per-test assertions and enforce the condition in one shared place that every test passes through. Further files change alongside these and still need a look to confirm where that place is.

The mid-run checks are the edge case I need to get right. If GameRun.NextRun or test setup clears or resets EngineLoop.Errors, errors logged before the restart could vanish before any end-of-test check. That needs a look, and the errors may have to be kept across the restart. Tests wrapped in try/finally, as in ChatTests and PhotoTests, currently assert inside the try, so a shared check would probably run after their cleanup. Cleanup that logs errors would then start failing those tests, which is acceptable. I also need to check whether any test expects errors on purpose. A test should pin down two things: an error logged by the engine loop fails a test that never mentions Errors, and an error logged before NextRun still fails the test.